On a first fill, selecting a non-O2OPT sensor throws an out-of-range error in the digital-inputs combo box setup. The method forces index 0 while the list is still empty. A disabled combo box showing its first item is wanted, whether or not it was filled before.

The method reads the current sensor type for the slave through CUpdateBuffer.GetCurrentSensorType. When TabForm1.O2OPTSensors does not contain that type, the branch sets data.Enable to false, sets comboBox.SelectedIndex to 0 and returns early. That early return comes before the ComboBoxAddRange call later in the method. On a first call the combo box has no items, so index 0 is out of range and the assignment throws. It only works when an earlier call already filled the list.

The simplest fix is to call TabForm1.ComboBoxAddRange(comboBox, items) inside the branch before setting the index. I prefer that to skipping the selection when the list is empty, because the disabled box should still show a sensible first entry. It also means later calls refresh the list the same way the O2OPT path does.

One edge case still needs a look. If items itself can be empty, index 0 would still fail, so I want to check how items is built. I also need to confirm that ComboBoxAddRange replaces the items rather than appending, or repeated calls may duplicate entries. A test should cover a first call with a non-O2OPT sensor on an empty combo box and expect no exception, a disabled state and selected index 0. A second test should repeat the call and check the item count stays the same.